The question-copying helper in the ConstructorController sits in a partial file whose other code manages answer options of extended questions, so it is hard to find where copying lives. It should be grouped with related copy logic in the controller, with copy behaviour unchanged, so the split partial class is easier to maintain.

Today CopyQuestions walks the old questions in list order. It raises the index before each copy, so the first copy gets index + 1. For each one it calls CopyQuestion, gathers the returned QuestionFile and AnswerOptionFile lists, and calls CopyExtendedQuestions with the old question id and the new entity's Id. That is copy orchestration, yet it lives beside the code that appends extended-question options by OrderId. The other partial files of ConstructorController are being reshuffled at the same time, so this is the moment to take it out of here.

Because ConstructorController is a partial class, callers do not care which file holds a private method. So I take it out of this file rather than rewriting it, and I keep it byte-for-byte identical where it ends up. I still need to confirm that exactly one definition remains across the partial files. None would break the callers, and two would not compile. A test should pin down the copy behaviour. Copied questions get consecutive indexes starting at index + 1, file lists are aggregated, and extended questions attach to the new question ids, not the old ones.